Winning a battle updates the player's experience, but the player's level never changes. The team level-up popup also never appears, even when the new total exp passes one or more level thresholds in the player level table. Players should move up to the right level after a win, possibly several levels at once, and see the popup with the new level's values and the functions that just unlocked.

Right now OnBattleOverHandler only copies StaticData.playerExp into userData.Exp when it is non-negative. PLId is left alone. The exp from the won stage is the player's running total, so the level has to be worked out from the level table. I'll first add up LevUpExp for every level below the current PLId to get the threshold already passed. Then I keep advancing PLId while the next row exists and Exp reaches the running total plus the current row's LevUpExp. Requiring a row for PLId + 1 stops the loop at the table's last level instead of running past it. If a lower level's row is missing, I bail out and leave the level unchanged rather than compute it from a broken sum. A negative playerExp still means nothing to apply.

If the level rose, I call BoxManager.ShowTeamLevelUpWindow(oldLevel, newLevel). The sweep (jump battle) path needs the same popup when its level goes up. Tests should check a single rise, from 40 to 41 with that level's values, and a two-level jump from 4 to 6 that lists both unlocked functions.